In ProvisionalTogglePonticProcessor, several local variables have meaningless names. There is a boolean called flag in the constructor, and in the confirmation-dialog code there are text, text2 and caption2. A reader has to trace each use to work out what it holds, and the two branches of the dialog code look more different than they are. Please rename these locals so each name says what it holds. Behaviour must not change: same dialogs, same translation keys, same Yes/No handling, same dispose-on-failure logic.

The constructor sets a local boolean to false, assigns ControlTypeName inside a try, then sets the boolean to true. The finally block calls base.Dispose(true) only if the boolean is still false. So the variable records whether construction got past the assignment, and calling it constructed makes the guard read correctly. I leave the try/finally as it is and don't try to simplify the pattern, because the goal is clarity and behaviour must stay identical.

In the dialog code, both branches build a message from a translated prefix, toothNumbers and a translated suffix. The suffix comes from the key ending in "2", and the caption is the same "SwitchReconstructionType" string in both. The suffix local is named text in one branch and text2 in the other, and the caption is caption in one and caption2 in the other. The numbering only avoided clashes that cannot happen, since each branch is its own block scope in C#. I'll name the suffix messageEnd and use caption in both branches, so they read as parallel and the only visible difference is the translation keys. I could pull the caption lookup above the if, or merge the two branches with a key chosen by ReconstructionType, but that is a structural change. It would also move when the translation lookup runs, so I'm keeping this a pure rename.

Nothing outside this class should be affected, because all of these are locals. The things to check are the compile and that the concatenation order stays prefix, toothNumbers, suffix. A test, if one is practical, should show that each ReconstructionType still produces the same caption and message text, and that any answer other than Yes still skips the base finalisation.